The generated startup and event code turns fixed values into strings and parses them back at runtime. Examples are bool.Parse("false") for timer and menu Enabled flags and Door.Object arguments, int.Parse("750") for the tap timer interval, and bool.Parse("true".ToLower(cul)) for MinimizeBox and various Visible, Checked and Enabled settings. This hides simple settings behind noise, does needless work on every start, and makes the values harder to read and review. Every one of these assignments should state its constant directly, and the form should start and behave exactly as it does now.

Right now the app start routine builds each Door.Object (ainputobj through finputobj, shapeobj, areaobj, perimeterobj, degobj) with bool.Parse("false"). It disables tapTimer, moveTimer, clearmenu and showmenu with bool.Parse("false"). It sets the tap timer's Interval through int.Parse("750"). When cPPC is not "true", it sets flb.MinimizeBox to bool.Parse("true".ToLower(cul)). Every one of these parses a string literal that never changes, so the result is always the same constant. The runtime conversion buys nothing.

The cause is the way these assignments were written: a value is turned into text and read back. That makes sense only when the text really varies. Here it never does. The cost per call is small, but it adds up to a lot of noise, and the odd `"true".ToLower(cul)` form suggests a culture-dependent step that has no real effect.

I'll replace each parse with the literal it always produces: false, true, or 750. I considered a shared helper or constants such as a named "disabled" flag. That would only move the indirection somewhere else, and the code nearby already uses plain literals, such as `Interval = 20` and `Interval = 2000` in the other files. Writing literals matches that style.

I need to check a few edge cases so that behaviour doesn't change. bool.Parse returns a bool, so passing the literal false to the Door.Object constructor picks the same overload as before. No string or object overload can start competing, because the argument's type is unchanged. Lowercasing "true" with cul can't produce anything other than "true", since the string has no dotted or dotless I that a culture could alter. bool.Parse ignores case anyway, so MinimizeBox still ends up true. int.Parse("750") under the current culture is 750 in any culture that uses ordinary digits. I'll check that Interval on CEnhancedTimer takes an int so the literal assigns without a cast. The condition guarding MinimizeBox, the htControls bookkeeping, the AddEvents calls and the ShowError catch at the end stay as they are.

The same pattern shows up in the companion files: the move, notify and display timers' Enabled flags, the degrees and radians menu Checked and Enabled states, the clear and show menus after a calculation, the input and label Visible flags per number of inputs, and the BinaryFile constructor for the about stream. They should get the same literal replacement so the project is consistent. Other files may still contain the same idiom, so I'll search for remaining `bool.Parse("` and `int.Parse("` calls that take literal arguments. Any parse of a real variable, such as the double.Parse calls on user input, has to stay as it is.

A test should pin down the observable startup state. After app start, tapTimer and moveTimer should be disabled and tapTimer's Interval should be 750. The clear and show menus should be disabled. On a non-PPC run, the form's MinimizeBox should be true. Each Door.Object should be registered in htControls and htShemotAzamim under its expected name. A second check should run the degrees/radians toggle and the input-count switch and confirm that the Checked, Enabled and Visible states match what they were before.